The delivery (交收) dialog no longer fits the trading client around it. It reads pledge fields that the hold position record does not carry, sends the delivery through an account manager call that is no longer used, and judges the reply by an old negative-code convention. It also keeps debug-only checks and a commodity data handler that nothing feeds any more. Delivery should go through the same request path and reply format as closing a position, with a clear error when no deliverable position is selected or the additional-deposit field is not a number.

Today the form's Load handler copies ZhiyaUnitNo and ReceiptNo from _HoldPositionDetail into the pledge text boxes. The confirm path builds a CustomerDeliverInfo and hands it to ClientScope.CurrentClientScope.NMTAccountMgr.Deliver. That info carries AddtionFunds parsed with Convert.ToDecimal, the customer ID, the hold position ID and the delivery password. A ReturnCode below zero counts as failure and shows ErrorMessage. On success the form sets DialogResult to OK, runs three DEBUG-only checks (QdjhCheck, JgzhCheck, JsfzhCheck) and raises OnOrderSuccessReturn. Further down sits serverDataProvider_DataReady. It switches on OrderResultMode, and in DEBUG it builds hidden text edits from a CommodityInfo, with FormatTextMarkPrice reading ceiling-price settings through LimitConditionMgr.

The cause is that the surrounding model has moved on. The hold position this form gets has a HoldPositionId, a CommodityID and a Quantity, but no pledge unit or receipt number. Trade replies now carry Code and Message, and success is the specific value ReturnCode.处理成功, not any non-negative number. The sell-position form already checks its close replies that way and no longer hooks serverDataProvider.DataReady. So the DataReady handler and its helpers here are dead weight, and they tie the file to types that are going away. That includes OrderResultMode from Commom.Enumerations, which I can then drop from the usings.

For the request, I build a CustomerDeliveryRequest. LoginID and MakeOrderUserID come from ConstantDataContext, and CommodityID, DeliveryCommodityID and HoldPositionID all come from the hold position. I send it through TradeRequestHelper.Send, which wraps a CustomerDeliverlyService from BusinessService.Trade. I could try to keep NMTAccountMgr alive behind an adapter, but that would keep two reply conventions in the client. Using the service layer keeps delivery in line with the other trade forms. The new request has no field for the additional deposit or the password, so neither travels any more. The deposit box stays on the form as a reserved field. For the pledge boxes, I set both to empty and leave a comment instead of deleting the controls, so the layout does not change.

Edge cases. An empty deposit box used to make Convert.ToDecimal throw. Text that is not a number threw the same way. So I am adding a validation step that accepts an empty box or a valid decimal, and shows "新增定金输入错误！" otherwise. The same step rejects a missing hold position, or one whose Quantity is zero or less, with "请选择可交收的持仓单！". That guards against a list row that went stale before the user confirmed. The failure check is now "not 处理成功", so codes other than that value that used to pass will now show Message as a failure.

What else needs work: there is already an early return just before the request is built. I need to check what decides it, and make sure the new validation runs there on the confirm path before anything is sent. Otherwise the check is defined but never used. FormatPriceWait stays for now, but I should look at whether anything still calls it. I also need to confirm that the positions overview opens this dialog with the current hold position type, and that the removed DEBUG check methods are not called from anywhere else in this class.

A test should cover five things. A reply whose Code is not 处理成功 shows Message and leaves DialogResult alone. A successful reply sets DialogResult.OK and raises OnOrderSuccessReturn(true). The request carries the hold position's HoldPositionId and CommodityID in both commodity fields. An empty deposit box passes validation while "abc" is rejected. A null or zero-quantity position is refused before any request is sent.